The log level names in this code are inconsistent and partly misspelled. This file logs warnings as `WARNNING`. Other files use `WARN` for the same kind of message and `INFO` for informational messages. Caught exceptions are logged as `FATAL`, even though the method just returns false and processing carries on. This makes the logs harder to read and filter, and the level tells the reader nothing reliable. I want one consistent, correctly spelled set of level names used everywhere, with caught exceptions marked as exceptions rather than fatal errors.

In this file, which builds the extension and file-name N-gram data from the per-thread MFT analysis buffers, every warning goes through common.clsLogger.WriteLog with common.LogLevel.WARNNING. That covers a missing thread value list, a negative extension byte count, an extension with no registered byte count, leftover unregistered extensions, and a missing temporary index path or file. Every catch (Exception ex) block logs at common.LogLevel.FATAL and then returns false. The ThreadAbortException handlers log "スレッド中断" at WARNNING and also return false.

The root of the problem is the level enum itself, not this file. WARNNING is a misspelling. The other files that change with this one use LogLevel.WARN and LogLevel.INFO for the same purposes, so a single warning concept is spelled more than one way across the project. Probably some of those names are aliases, or the enum has drifted over time. Either way, anyone filtering the log by level cannot trust what they see. FATAL is also misleading on the catch blocks. None of them ends the process. Each one logs the exception and its stack trace and returns false to the caller. What the entry records is that an exception was caught.

So I am settling on one vocabulary: WARNING, INFORMATION, ERROR and EXCEPTION. I will rename the enum members and update every call site. I could keep the old names as obsolete aliases, but then WARN and WARNNING would still exist and could still be used, and the inconsistency would slowly come back. Renaming outright lets the compiler find every remaining use. I am also not changing which situations count as warnings in this file. The thread-abort path stays a warning, and each ERROR call elsewhere stays ERROR. The only judgement call is that the catch-all handlers become EXCEPTION rather than staying FATAL or moving to ERROR. That separates "an unexpected exception was caught" from the explicit error checks.

The edge cases are mostly about what reads these names. If the logger writes the level's name into the log text, the files will now say WARNING or EXCEPTION where they used to say WARNNING, WARN or FATAL. Any tool, script or documented convention that greps for the old words needs a look. I also need to check whether any setting or configuration stores a minimum level by name or by numeric value. If the enum values get reordered, a stored number could start to mean a different level, so the ordering and the underlying values should stay as they are.

Beyond this file, the level definition and the logger need updating, along with every caller in the project. Both the qualified common.LogLevel form and the bare LogLevel form appear, and they probably refer to the same enum, so both need converting. The messages themselves stay exactly as they are. Only the level argument changes.

For testing, the first check is that the project builds with no reference left to WARNNING, WARN, INFO or FATAL. A test on the logger should confirm that each new level writes the expected label. It should also confirm that any level-threshold filtering still ranks WARNING, ERROR and EXCEPTION the way it ranked the old levels. Forcing an exception through one of these methods should produce an EXCEPTION entry and a false return value.